The bullet script for the rain attack keeps its elapsed-time counter in a field named `i`, which reads like a loop index and hides what it actually tracks. Anyone maintaining the movement branches has to work out that it counts seconds toward ending the attack. Please give it a name that says what it is, with no change to how bullets behave.

In `Update`, when `Rain.check` equals 5, the bullet moves up, down, right or left depending on `Rain.Bulletcheck`, at `speed` times `Time.deltaTime`. Each of the four branches adds `Time.deltaTime` to the private float `i`. Once it passes 5.0f, the branch sets `Rain.check` back to 0 and zeroes the counter. The field is an accumulator of seconds, but the single-letter name reads like a loop index. That makes the four near-identical blocks harder to scan than they need to be.

I'm renaming it to `timer` and leaving everything else as it is. The field is private, so nothing outside this class can reference it, and a rename inside the file is the whole job. I could also merge the four branches into one direction lookup plus a single timer update. I'm not doing that here because it changes more lines than the naming problem calls for, and it would be easy to alter behaviour by accident. `Start` and the rest of the file probably don't touch `i`, but I'll check so no stale reference survives. No test is really needed. At most, a check that a bullet still resets `Rain.check` to 0 after just over five seconds of movement would confirm nothing shifted.